Starting a new game does not give players the resource deposits the map is meant to have. Only the fixed deposit spots are placed, and they carry no resource amount, so the iron ore from the map's spawners never appears. When a mine is selected, the deposits around it are not highlighted by its range and show no amounts, and its workers cannot draw from them. The radio station's animation also never switches between searching and having no worker as staff come and go. A new game should start with every map deposit present and working, mines should show the ore they can reach, and the station should animate to match its staffing.

Right now the new-game setup walks the terrain grid's deposit spots and builds each deposit's building on its tile. Nothing then creates a deposit instance behind that building, and the spawner spots are ignored entirely. That is why a fresh world holds only the scrap pile, and why the existing boot test expects exactly one view. I want both kinds of spot to go through one helper. It builds the structure, looks up the deposit asset whose ID matches the building, and creates the deposit on that structure when a match exists. For spawner spots the spawner itself also gets registered. If no deposit kind matches, the building simply stands without a deposit, and that may be the case for the scrap pile.

The spawners manager keeps its spawner list across games, so setting up a new game has to clear that list first. Without that, restarting would double the entries. The spawner views also need their controller among the scene scripts the host builds; otherwise no spawner view objects would appear.

Mines use the range production function, which today adds nothing to the base resource production. As far as I can tell, its production module's DepositsInRange is never filled, so extractors have nothing to take from. On each tick I will clear that dictionary and refill it, keyed by deposit, from the static deposits-in-range query at the structure's grid coords, and only then call the base tick. Rebuilding it every tick means depleted or removed deposits fall out on their own, with no separate invalidation to keep. When the building has no structure instance yet, the dictionary just stays empty.

The range highlight in the world view only checks other structures when the type is Structure. That is probably why deposits near a selected mine never light up or show their amount billboard. Widening the check to Building or Deposit covers the ore tiles. ConstructionPercentLimits should return null for an empty array so that one-part models like the deposits are treated as having no staged parts.

For the radio station, the event wiring resolves "Type.Method" through the game's own types and falls back to GameObject. Any engine component such as Animator therefore ends up targeting the GameObject, and the state-change calls are lost. I will map the name GameObject to GameObject explicitly and resolve every other name through a lookup that also knows engine script types. To let tests read the current animator state, the host's state description gets an animator entry for active animators.

The tests should pin down each part. The boot test now expects the scrap pile plus two iron ore views, and three views remaining after demounting the hut. Selecting a mine at 6, 6 should give the ore at [5, 6] an ActiveRange highlight with a single visible billboard reading 30, and the ore at [9, 11] a FullRange highlight. On a new game the manager should hold two spawners, matching the two spawner views, and each spawner's tile should carry a deposit with a single resource worth 30. The radio station should sit in NoWorker, move to Searching once two slots open, and go back to NoWorker when they close.